The OneDrive cloud implementation and the SkyDrive client it uses are hard to read and search. Public client methods carry misspelled names (a download method missing an "n", a token method spelled "Reresh"), locals have names like "f", "fs", "folders" for a single folder, "result1" and "cloudSpaceINfo", and many methods store a value in a temporary only to return it. I want these names corrected and the code tidied so it reads plainly, with no change to what uploads, downloads, folder listing, rooting of paths, space refresh or deletion do.

The implementation class is mostly thin glue over the SkyDrive client. Today it works, but it is cluttered. GetFolder and EnsureFolderExists cast the converted folder into a local named entry and return it on the next line. UploadFileInternal copies fileEntry.Id into id just to pass it on. UploadFile stores UploadFileInternal's return in ret before testing it, and it discards the space-refresh outcome into a variable called result1. DownloadFileInternal names its match f and calls client.DowloadFile. The folder listing holds a single folder in a variable called folders. The delete path calls its entry fs. RefreshCloudSpaceInfo spells its local cloudSpaceINfo.

The misspelled client methods are the part that reaches beyond this file. DowloadFile and RequestRereshToken are public on the SkyDrive client, so I am renaming them at their declarations to DownloadFile and RequestRefreshToken. Every caller has to follow. Here that means the call in DownloadFileInternal. The factory's token exchange calls RequestRereshToken, and the client's own retry path in Send does too. The log text "SkyDrive.RequestRereshToken" should change so that it matches. I could add correctly spelled wrappers and leave the old names in place, but that leaves two names for one operation. A straight rename is cleaner, and the compiler will flag any caller I miss. I still need to search the whole project for other callers, including anything that calls these methods through reflection or strings, which the compiler would not catch.

The tidy-ups inside methods are pure inlining, and I want each one to keep its evaluation order and side effects. In UploadFile, the refresh must still run only after a successful upload, and its result must still not affect the return value of true. I am giving that ignored result a meaningful name, refreshResult, rather than dropping it. The out parameter is required, and the comment already explains why it is ignored. In ConvertFileEntryToCloudEntry, the explicit (long) cast on file.size looks redundant, since the value probably already fits the CloudFile constructor's parameter implicitly. I will confirm the declared type of size before dropping the cast, so the build does not break and no overload changes. The factory also has (Stream)null casts on TokenAsStreamWrapper. Those are only safe to drop if the constructors do not overload on another reference type for that argument, and I need to check that too.

Some behaviours must stay as they are, and I am not changing them here. DownloadFileInternal still searches the cached AllFiles listing with exact full-name equality and reports InternalError when nothing matches. GetRootedPath still passes paths that already begin with RootFolder through unchanged. Otherwise it joins with "/", collapses "//" and trims trailing slashes. The delete path still tries the file lookup first and falls back to GetFolder only when that lookup returned null with an Ok result. In the web helper, the identical ternary branches collapse to a direct assignment of AuthenticationException, which gives the same result for every HTTP error status.

The listing code in GetFileSystemEntriesInternal keeps its order. It gets the folder and returns null if it is missing, converts the folder to rootEntry, checks the result, fetches the children by folder.Id, and builds each child against that folder. Only the variable name changes. The final loop adds each converted entry directly instead of going through skyDriveCloud.

Since nothing here should change behaviour, the tests should pin down the existing contracts. UploadFile returns false when the internal upload fails and true when the upload succeeds even if the space refresh fails. DownloadFile returns null with InternalError for a path not in the cached listing. GetRootedPath maps "/x/" to "/CloudClipboard/x" and leaves already-rooted paths alone. Delete falls back to the folder lookup only when the file lookup is Ok and empty. The file conversion still yields the right size. Token refresh under its new name still produces AuthenticationException when no access token comes back with an Ok result.